The WebSports SOAP tests build their test school by hand in many places, each time saving a Cliente with a unique "Escola " name and the company's id. This duplication makes the tests noisy and hard to keep consistent. Every test should get a school the same way, from one shared place.

In this test, the colégio uniqueness scenario saves two schools for the same empresa. Each one is an inline Cadastro.Salvar of a Cliente named Cadastro.Unico("Escola ") with IdEmpresa set. The same line appears in the quadra and turma tests, and the new aluno and quadra test classes need it too. I am putting it once in the Web helper as Escola(empresa), next to the existing Id and Find helpers, and calling it everywhere. I am not adding a Cadastro-level factory, because a school as a Cliente is a WebSports concept. The Web helper already serves these tests, and it is also getting the Produto and Venda builders.

The behaviour must not change. Each call still has to produce a distinct uniquely named Cliente, because this test relies on escola and outra being two different schools when it checks that "Colégio Azul" under another school does not clash. The helper's return type stays Cliente, so escola.Id, escola.Nome and outra.Id keep working.